The user-management tests drive modals and detail pages by firing clicks and changes on elements they grabbed earlier or received straight from a wait call. These components keep loading and re-rendering in the background, so the tests can act on stale markup or raise events off the renderer's dispatcher, which makes them unreliable. Every interaction in these tests should be raised against the current render and on the renderer's own context, matching how the other panel and form tests are being made to behave, so results do not depend on timing.

Right now the user tests chain an event straight off an element handle. `modal.WaitForElement("input").Change(...)` and `details.WaitForElement(...).Click()` fire on whatever node the wait returned. The role and product editors do `Row(modal, ...).QuerySelector("input")!.Change(true)` from the test thread, on an element found by walking the modal's markup. If the component re-renders between the lookup and the event (the modal and `Details` load data asynchronously), that handle can be stale. The event is also raised outside the component's dispatcher, so its handler races with rendering.

For simple selectors I keep the wait as a pure readiness check. Then I let the rendered component perform the interaction itself with `modal.Change("input", ...)` and `details.Click(...)`, which probably re-query at event time. The checkbox rows can't be reached with one CSS selector because `Row` finds them by visible text, so there I wrap the whole lookup and change in `modal.On(...)`. That way the find and the event happen together on the renderer's side. I could inline `InvokeAsync` calls the way the async panel and form tests now do. But these tests are synchronous, so I'd rather use the sync helpers than add awaits throughout. I still need to check that `Change`, `Click` and `On` exist as extensions with those overloads, including a `bool` value for checkboxes, and that `On` really runs on the dispatcher.

Submission through `modal.Submit("form")` and the assertions stay as they are. The mobile-part test has the same `WaitForElement(...).Change(true)` chain and should get the same split. What the tests must pin down is unchanged: the added user appears in the table, exactly one "Product Creator" role row shows after editing, and the products display both after the edit and on a fresh render of `Details`. The difference is that these checks should now hold no matter how rendering and loading interleave.